In the result text, AmountReceived is printed in minor units with a decimal point inserted, but only when the value has more than two digits. Amounts under 1.00 come out without a point: five pence shows as "5" instead of "0.05". Every amount should print with two decimal places.

Right now the ToString loop turns each property value into a string. For AmountReceived, it inserts a "." before the last two characters only when the string is longer than two characters. So 1050 prints as 10.50, but 5 or 50 prints unchanged and reads as a whole-currency amount. The length guard exists to stop Insert from getting a negative index. That guard is also what makes short values come out wrong.

I would rather left-pad the string with zeros to at least three characters, then insert the point two characters from the end, than add special cases per length. The insert position has to come from the padded length, which is the larger of the original length and 3. With that, 5 becomes 0.05, 50 becomes 0.50, and 1050 stays 10.50. One side effect: a null AmountReceived, which is currently an empty string, now prints as 0.00. That conflicts with the nearby comment about nulls printing empty, so I need to look at it. Tests should check the text for a normal amount like 10.50 and for a sub-unit amount like 0.05.